The start-mode setting in the common configuration only knows the generic modes (Normal and the CAN and serial port modes). The customer- and test-specific modes have no value the software can select: charge, discharge and loop test, QC start, LSMB, the Telletia NEXT 1005, PAVE and POWER optimize variants, the G802 WX builds and the others. So project-specific behaviour, such as the Telletia protection pages, cannot be tied to a configured mode. These modes need to be selectable, and code needs one consistent way to tell which customer family the current mode belongs to.

Today StartMode lists Normal followed by USB_CAN, UDS_CAN, SerialPortMode and whatever comes after. There is no value for any customer or test mode, so nothing can branch on them. I will add the missing members right after Normal. Inserting them there shifts the numeric values of USB_CAN and everything after it. I still need to check whether the start mode is ever stored or compared as an integer rather than by name. If it is, existing configs would load the wrong mode.

Callers should not each compare against several members. I will add small static predicates next to the enum. IsTelletia covers the three TELLETIA modes. IsWX covers both G802_WX modes, and IsSoft covers SOFT. IsALDETOR currently maps to CATLEAS only; the pairing of that name with that mode is unclear, so I will keep it narrow. The QH, L52 and C2 automation-line checks test the prefix of the enum name instead of listing members. That way, later project modes with those prefixes join the group automatically. The cost is that a mode named with one of those prefixes by accident would be picked up too. I also add AdvancedType (None, SOLTELIX, PRIRALOR) to record where the protection comes from when a single step is started.

The Telletia protection UI and the unit renames elsewhere probably depend on these modes, so their call sites need a look. Tests should pin down that each predicate returns true only for its intended members and false for Normal and USB_CAN. They should also pin down that StartMode values still round-trip through whatever the config reader uses.